The log view stops following language changes once it has been navigated away from and back, because its handler is gone after the first unload. The "Attention" filter also lists entries it shouldn't. Text should follow the current language every time the view is shown, and Attention should show only warnings, errors, failed and canceled runs.

Right now the constructor attaches `Localization_Changed` to `Localization.Instance.PropertyChanged`, and `Unloaded` detaches it so the singleton does not keep the control alive. The constructor only runs once, though. When the tab comes back, `Loaded` fires but nothing attaches the handler again, so after a language switch the view keeps showing stale strings. I don't want to drop the unsubscribe, because that would bring back the leak. The fix is to attach in `Loaded`, at the top before the async refresh work, so attach and detach come in pairs over each visit. The schedule, guide and upgrade views have the same constructor pattern and get the same treatment.

The Attention case (filter index 4) tests `e.Level is <= 3`. That also matches level 0 and anything below it, which are probably plain informational entries. The result is that Attention behaves almost like "all". I'll bound it to `>= 1 and <= 3` and keep the Failed/Canceled kinds as before. A test should switch views, come back, change the language and check that the text updates. It should also check that a level-0 entry is excluded under Attention while levels 1 to 3, Failed and Canceled entries still appear.